The test suites and the helpers on Module1 use short, opaque names such as fmg, fmi, fkd, fni and ezf. Reading a test like the stream one, you cannot tell what any call does without opening the implementation: code page conversion, hex parsing, bit-stream alignment, stream buffer get/put handling and raw allocation all look the same. I want these helpers to carry names that say what they do, in the code and in every caller and comment. Nothing else should change. Behaviour must stay exactly the same, and the existing tests should pass with only the call names different.

Right now every helper the stream tests touch is named in a way that explains nothing. The tests already pin down what each one does. fmg turns a byte into a two-byte pair: 65 gives {65, 0} and 140 gives {82, 1}. fmf turns the pair back into the same byte for all 256 values. fmi reads hex digits up to a count: "1Fa" gives 0x1FA with a count of 8 and 0x1F with a count of 2. The bit-stream helpers keep a byte count at +8, a byte position at +16 and a bit position at +20. fkd rounds the bit position up to the next byte boundary, so 35 becomes 40 and the byte position goes from 4 to 5. fke derives the byte count from bits with a plus-seven shift. fkf seeks back to that count. fkg sums the bytes. ezf and ezg allocate and free raw blocks.

The trouble is not behaviour. The names carry no meaning, so every reader has to rebuild that meaning from offsets. I plan to rename each helper after the role its tests already show. fmg and fmf become CodePageToUnicode and UnicodeToCodePage. fmi becomes ParseHex. fkd, fke, fkf, fjy and fkg become AlignToByte, SetByteCountFromBits, SeekToByteCount, BytePosition and SumBytes. ezf and ezg become AllocateRaw and DeallocateRaw. flm, flw and flx become LocalTime, SetHex and SetUppercase. On the string buffer, pri, prf, prj and prk become SetGetArea, SetPutArea, AdvanceGetNext and GetAreaEnd, fni becomes Underflow, fnj becomes PutBack, and fog becomes Tidy.

I could add descriptive wrappers that forward to the old names, or put comments next to each call. Wrappers double the surface and leave the opaque names in the implementation, where the doc comments still cite them ("fkl writes the start", "fnz would release a's data"). A plain rename across the whole project keeps one name per function and lets the comments read naturally.

The main edge case is overloading. More than one old name maps to the same new name. fog on a std.gu* and fnz on a std.fa* with a bool and a count both become Tidy. The per-unit builders mfn through mfz all become Construct, each taking a different Settings.CUnit_* pointer. Since every parameter type is a distinct pointer type, overload resolution should pick the right one. I still need to check that no two helpers with identical signatures end up sharing a name, and that the casts at call sites, such as (std.fa*)s, select the intended overload rather than an ambiguous one. Member names inside the helpers, like BitsFit replacing fip, need the same check.

Other callers have to move at the same time. The Module1 partial files need their declarations and internal calls renamed. The string tests (fkl, fkk, flh, fdd, fqf, fkn, fkx, fmw), the unit tests and any other caller of AllocateRaw or Tidy need updating too. Any remaining reference to an old name probably fails to compile, which makes the sweep easy to verify. The doc comments that name other helpers need rewriting as well, so they don't point at names that no longer exist.

For tests, the existing assertions are exactly what should hold, since behaviour must not move. That covers the 256-value round trip and the two fixed pairs, the hex cases including "1G" giving 16, and alignment from 35 to 40 with a second call returning false. It also covers the byte count of 5 from bit position 33, the sum of 506, and the put-back that accepts 10 and refuses 99 at -1. The Underflow growing the readable end to the put position, and Tidy freeing 8 bytes from LowHeap.InUse before Underflow returns -1, must hold as well. I only change the call names in these tests, so any failure would point to a wrong rename and not a logic change.